The story-stage enums nested in Winkali and Bravelix are called Progress, one letter-case away from their own progress fields. Code like `Winkali.progress < Winkali.Progress.ReadInstructions` is easy to misread and mistype. Give the stage type a distinct name without changing any story gating.

Today every story gate compares the static `progress` field against a nested enum also called `Progress`. That covers the progress bar in this screen's setup, the white-zoom branch when play starts, and the merchant, king, princess and ghost spawn rules elsewhere. C# allows the pair, but the two names differ only in case, which is confusing to read and hard to search for. A clearer name is the fix. Keeping the field name and renaming the enum type to `StoryProgress` changes the least code, because all reads of `progress` stay as they are.

The enum members and their order do not change, so every `<`, `>=`, `>` and `==` comparison, such as `ReadInstructions`, `ScreenOff` and `firstTrueMist` up to `firstTrueEncounterDone`, should keep its meaning. The declarations in Winkali and Bravelix, and every reference in the project, have to switch at once or the build breaks. Whether saved games store the stage by type name still needs a look. A test should show the build succeeds and that gated spawns and the first-play zoom choice match what happened before the rename.